The FAQ link rendering in this UI class refers to the script-control helpers through a very short using alias, `js`. That alias is probably no longer a safe name here: other names in the solution are shifting, and the same alias is being changed in other UI files. The class should keep building and keep producing exactly the same OpenFAQ links, with the lesson word, FAQ text and language code still escaped for the JavaScript string literals.

The file imports `XHTML.JSControl` under the alias `js`. Its only uses are in three nearly identical branches that build an `XHTML.Anchor` whose href is an interpolated `javascript: OpenFAQ(...)` call. Each of `text2`, `lessonWord` and `_userAssimaLanguageCode` is cast to `js.JString` so it can sit inside single quotes in the script. A two-letter alias like `js` could easily be read the same way as another identifier or namespace. I need to check exactly what it now collides with. Other UI files are already moving to `jsc`, and fixing the `Image` and `trx` references at the same time suggests a wider cleanup of names. I want this file to use the same alias so the code base stays consistent.

I will rename the alias to `jsc` and update the three OpenFAQ branches to match. I could write out `XHTML.JSControl.JString` in full instead, but that would make three already long interpolated lines much harder to read. Keeping a short alias that matches the other files is cleaner. The rename does not change behaviour: the same cast and the same string template are used. I still have to search the rest of the project for any leftover `js.` uses tied to the old alias. A test should check that the generated href is exactly the same as before, including text that contains an apostrophe or backslash, so the escaping stays correct.